Holding the rewind button in the video menu does not move back through the video the way holding fast-forward moves forward. The position being stepped back is overwritten each frame by the position read from the video controller, so rewinding falls short of fast-forward for the same hold time. Rewind should step back steadily while held, just as fast-forward does. Also, in the room settings, pressing Darker or Lighter in a place that has no room light throws an error. The brightness setting should still step up or down there, without failing.

In LateUpdate, currentVideoPos is refreshed from theVideoController.GetSeekPosition() unless lockPosUpdate is set. The fast-forward RepeatButton sets the lock while held, and its else branch clears it on any frame FF is not held. The rewind RepeatButton subtracts ffSpeed from currentVideoPos and clamps at 0, but never takes the lock. So between GUI passes the controller's seek position is copied back over the value being stepped, and rewind loses ground. I can't simply set lockPosUpdate in the rewind branch, because the FF else branch runs later in the same OnGUI pass and would clear the lock again right away. So I keep a local rewinding flag declared before the rewind button, set it together with the lock when rewind is held, and make the FF else branch clear the lock only when rewind was not held this pass. The release rule then becomes "neither repeat button is held". I'll update the LateUpdate comment to mention rewind too.

For the lights, the Darker and Lighter handlers index roomLights by Settings.placeType and set intensity directly. A place with no light has a null entry there, so this throws a NullReferenceException in the middle of OnGUI. I'll guard the intensity assignment with a null check in both handlers. Settings.roomLightParameter keeps stepping within its bounds (above 0 for darker, below 800 for lighter) whether or not a light exists. The value is kept for places that have one.

Tests should hold FF and then rewind for the same time and check that rewind gets back near where it started, instead of stopping short. That pins down both that the rewind position survives LateUpdate and that the FF else branch no longer drops the lock. For lights, the test harness needs a way to null out roomLights before the scene runs. Then holding Lighter and Darker should leave roomLightParameter at the expected stepped value without error.